The site tests that drive the running site over HTTP keep their own copies of the plumbing: the site address, the administrator's name and password, how to make a cookie-carrying browser, how to sign in, how to read a body or the final path, and how to build a REST client with the administrator's Basic credentials. Each new test class of this kind would have to copy all of it again. The wanted outcome is one shared place for this, usable from every site test. The site address should also be overridable from the environment, so the tests can run against a site that is not on the default local port.

Right now the sign-in test class holds everything privately. It has a hard-coded Site URI, the Admin and AdminPassword constants, and Browser(), which builds an HttpClient with a CookieContainer and automatic redirects. It also has SignIn, which posts Username and regular-password to account/login, plus Body and PathOf. The dashboard test goes further and builds its own REST client inline: it computes the base64 MD5 of the password as the secret, sets a Basic header of user and secret, and makes a project code from "ST" plus a random number. None of this is specific to sign-in, so the next test class would have to duplicate it.

I am moving the plumbing into a public static SiteClient class and having SignInTests pull it in with a using static directive. That way the existing calls to Browser, SignIn, Body and PathOf keep compiling unchanged. I considered a shared base class, but a static helper is simpler and lets xUnit test classes stay independent. SignIn gets default arguments for the administrator, and Browser takes an ajax flag that adds X-Requested-With, because later tests will call Ajax actions. I am also adding Api(username, password) so that the Basic secret is built in one place, and the dashboard test shrinks to SiteClient.Api() and SiteClient.NewCode("ST"). The site URI now reads GEMINI_SITE_URL and falls back to the previous local address.

One edge case matters: a value in GEMINI_SITE_URL needs a trailing slash, or relative paths like "account/login" will resolve against its parent path. The behaviour these tests check must not change. Root still shows the sign-in page, and the administrator still signs in, sees the project created through api/projects on the dashboard, and signs out. So the existing tests, passing as before against a running site, are what pin this down. Any other site tests that still keep their own copies of these helpers probably need a look too.